When the role head panel updates the badge and sends the SetCharacter request, only the medal value goes to the server. The player's spirit, total spirit, prayer count and chosen model are left unset. That can leave the server's character record stale or reset. The request should carry the player's current values for all of them.

Right now the code sets m_Badge.spriteName from PlayerData, builds a PSetCharacter, fills only medal from PlayerData.s_PlayerData.Medal, and sends it through HttpCache with an empty callback. The other fields on the request go out at whatever default the class gives them. If the server treats the message as a full character update, it probably overwrites spirit, total spirit, prayer and model with those defaults. I could add a separate request just for those values. Sending them on the same SetCharacter call is simpler, because the request already exists for this purpose.

I'll fill spirit, total_spirit, prayer and use_model from the matching PlayerData properties, and update the comment so it doesn't claim only the medal is sent. PSetCharacter needs those fields declared, and PlayerData needs TotalSpirit, PrayerCount and UseModel exposed. Both still need a look, along with whether the field types line up without casts. The reply stays ignored. A test should check that the serialized request carries the current PlayerData values, not defaults.